Several UI test classes each carry their own private copy of two chores: raising a grid's cell click or double-click the way a user's click would, and finding the grid in which a report form's viewer shows its rows. The copies disagree in small ways, such as which cell becomes current and which column index the event reports, so the same action behaves differently from one test class to the next. I want one shared way to do each that every test class uses, with the picker tests behaving exactly as they do now.

At the moment the picker tests call two helpers from the Steps module. OnCell sets the grid's CurrentCell to the given row and column (column 1 by default) and then uses reflection to invoke the protected handler named by the caller, such as OnCellDoubleClick, with a DataGridViewCellEventArgs for that cell. Shown finds the control named ReportViewer1 anywhere on the report form and returns its child named DataSet1 as a DataGridView. Other test classes do the same jobs with their own code. MembersTests has a Raise that makes the first visible column current but reports column 0 in the event args, plus a Report that takes the viewer control. LoanTests has a DoubleClick that picks the first visible cell, and a Report that looks up a grid by name under a viewer.

These copies exist only because each test class grew its own. They drift: the same double-click on the same row can report a different column depending on which class does it. A search form handler that reads e.ColumnIndex, or reads CurrentCell, could pass in one suite and misbehave in another for no real reason. Locating a report grid also needs either the viewer control itself or a hard-coded path. I want both chores on the shared Ui test helper, next to the Sql, Forms and Settings helpers the tests already use, so every suite raises cell events and reads report grids the same way.

I am folding them into Ui rather than keeping them in Steps and making the other classes call Steps. Steps is a Friend module of report-flow helpers such as Ledger and the step-name constants. Ui is already what every test class uses to reach the application, so the grid and viewer helpers belong there. The report helper takes the form and returns the DataGridView. That lets MembersTests keep its own DataTable-returning Report as a thin wrapper that takes a form instead of a viewer.

The picker tests need care with the column. The old OnCell defaulted to column 1, and the other classes call the shared helper without a column, so I cannot assume the shared default is 1. To keep the picker tests exactly as they are, every call in this class passes column 1 explicitly: the double-clicks in rep_moshtari_taraz's and rep_daftarche_hesab's search grids, and in hesab_search. The assertions stay the same: the report's labels, Ui.Settings.mande_hesab and name_header, and the mablagh values and row counts in the report grid after Button5, Button6 and Button2.

Besides this file, Steps loses OnCell and Shown, and FirstReportTests switches from Shown to the shared report helper inside its Column calls. MembersTests drops Raise and calls the shared helper from Pick and for the OnCellClick selections. LoanTests drops DoubleClick and its own Report. I still need to check that nothing else in the project calls the removed Steps helpers. I also need to check that the shared helper's default column is a visible one in the grids the other suites click. If it is not, setting CurrentCell would throw.

For tests, the picker suite is itself the check. Picking a row must hide the search form and fill the report with the same member, account number and balances as before. The daftarche case must still show a single -1000 row, then 5000 and -1000 after Button2. The filtered tarakonesh case must go from both rows to the single 5000 row. If the shared helper reported a different column or left a different current cell, these assertions would catch it.